The property on an item that holds its Dradevo task details is still called NordaDex, a name that matches nothing else around it; the details type is DradevoDetails. Code now being written, such as the item properties form and its tests, expects to reach these details under a name that fits that type. The Outlook refresh here should use that name and keep working exactly as it does now.

Today the Outlook refresh runs only when the item has ShowInOutlook set, NordaDex has a value and its OutlookID is neither null nor empty. OutlookConnect is checked last. It then loads the task by that ID and copies NordaDex.Value into a local DradevoDetails. It fills in subject, notes and the rest, assigns the copy back to NordaDex, calls SaveDetails on it and then SaveItem(0). If anything throws, the catch takes a fresh copy, clears ShowInOutlook and assigns it back. The details come out of Value as a copy, so editing the local alone does nothing. The assign-back has to stay in both paths after the rename.

This is a plain rename to DradevoData with no change in behaviour. I could keep NordaDex as a forwarding alias, but then the class would carry two names for one thing. A hard rename is cleaner, and the compiler will point to every other use across the project that still needs the new name. The new form already takes an item and reads DradevoData.HasValue to decide whether the task tab appears. Any test of this refresh should check that edited details are written back and saved, and that a failure clears ShowInOutlook.